Every sequence block that needs its owning GameObject has to cast the script owner to SequenceComponent and then cast GetGameObject's result back to GameObject. This is noisy, repeated everywhere, and fails with a null reference if the cast misses. Blocks should get a typed owner and game object directly.

Today Init in this block calls context.GetScriptOwner(), downcasts it with "as Ixtarex.Engine.SequenceComponent", calls GetGameObject(), and downcasts again to Ixtarex.Engine.GameObject before fetching the BlackBoardComponent. The same two-cast pattern appears across many sequence blocks. A failed "as" shows up only as a null reference, and one block's comment says as much. The real fix belongs in the signatures: GetScriptOwner should return SequenceComponent and GetGameObject should return GameObject, so every call site can drop its casts. I prefer that to a shared helper that keeps the casts, because it puts the type guarantee in one place. Any other implementers of those interfaces still need a look.

The BlackBoard lookups here cast A_Location and B_Location to Game.BlackBoardComponent.Keys. Those fields are probably being retyped as Keys, or TryGetValue gains a matching overload, so the cast can go. That still needs confirming. Likewise, AddKnowledge with a plain null must resolve to a single overload. Tests should check that Init finds the blackboard and that the A/B location lookups still find their stored positions.